The HTML UI has no simple way to display rank names. It needs the name of a fleet rank requirement, resolved for the officer's department, and the officer's own current rank name. If no rank applies or the lookup fails, it should show an empty string rather than throw. The file also carries a pile of unused namespace imports that should be cleaned out.

This UI builder file imports Calls, Commendations, Pursuits, Settings, StopThePed, Timesheet, UI.Panels and UnitStatus. It probably uses none of them, since other files are also dropping dead usings. I am trimming them down to System, System.Collections.Generic, System.Linq and EltaRen.Core. Once they are gone, I need to rebuild and check that nothing in the file quietly depended on them.

For rank display I am adding two small private static helpers rather than inlining the lookups at each call site. RankNameOrEmpty takes a rank index and returns "" for any value of 0 or less, so "no requirement" never resolves to a rank name. Otherwise it calls Progression.Ranks.RankName using the department from UserSettingsStore.Snapshot(), falling back to "LSPD" when the snapshot or the department is null. CurrentUserRankName reads CurrentRankIndex from ProgressionStore.Snapshot(), defaults to 0, and resolves the name the same way. I prefix the types with the Progression namespace, without its EltaRen root, because I am not importing it. Both helpers catch any exception and return "", so a failure in the store or the rank table cannot break page rendering. Tests should cover three things: an index of 0 or a negative index gives "", a null settings snapshot uses LSPD, and a throwing lookup gives "".